Calling Abort on the abortable background worker does nothing when the work was started with RunWork rather than the usual async start. The work keeps running and RunWorkerCompleted never reports cancellation. Abort should stop such work too. Separately, changing Filesize should also notify listeners that FileSizeText changed, so bound displays of the size text refresh.

Abort only acts when base.IsBusy is true. Work started through RunWork runs OnDoWork on the caller's thread, which leaves IsBusy false, so Abort skips it. OnDoWork already records workerThread, so I can also let Abort proceed when workerThread is non-null. That only holds if workerThread reliably goes back to null when the work ends. Today it is cleared only after base.OnDoWork returns normally. After an abort it stays set, and with the wider condition a later Abort could hit a thread that has moved on to other work. Clearing it in a finally block covers both normal completion and the ThreadAbortException path, where ResetAbort still lets RunWork raise RunWorkerCompleted.

A test should run RunWork on its own thread with a DoWork that blocks forever. It waits until the handler has started, calls Abort, and then asserts that the thread joins and that RunWorkerCompleted reports Cancelled. On the property side, the Filesize setter writes _FileSizeText directly, so no "FileSizeText" change notification is raised. Assigning through the FileSizeText property fixes that.